Soldiers ignore what kind of gun they carry. Every gun simply hits the nearest monster in range for full damage. Napalm guns don't set targets alight. Electro guns don't chain to nearby monsters. Piercing guns, or soldiers set up as piercing, don't hit monsters behind the target. Inaccurate guns always do full damage. Boss-hunting guns don't go for the boss. Magazine guns never run dry or reload.

Shooting should follow each of these gun properties, with upgrades applied where they exist. The soldier's stats readout should also be current once the soldier takes a spot. Without this, the different guns and their upgrades play exactly alike.

Today the shooting step waits until the soldier has a gun and `nextShot` has passed. It then asks the `MonsterScript` on `TeamManager.instance` for the nearest monster within `gun.range`, turns toward it, and sends `Hit` with the full `GetDamage()` value. After that it runs `gun.Shoot()` and schedules the next shot from `gun.delay` and the level ratio. Nothing reads the gun's `napalm`, `electro`, `piercing`, `accuracy`, `bossFirst` or `maxRounds`/`rounds`, so all guns behave the same.

I'll keep the one existing shooting path and branch inside it. A separate behaviour per gun type would duplicate the range, turn and cooldown logic. The magazine check comes first. If `maxRounds` is positive and `rounds` is zero, the soldier calls `gun.Reload()`, pushes `nextShot` two seconds ahead, and returns without firing. Guns with `maxRounds` of zero are unaffected. I still need to confirm that `gun.Shoot()` decrements `rounds` and that `Reload()` refills it.

Targeting asks for the nearest boss first when `bossFirst` is set, and falls back to the ordinary nearest monster when there is no boss in range. Damage is scaled by a random factor between `accuracy` and 1, but only when accuracy is below 1, so accurate guns keep exact numbers. The hit then goes down one of four paths:
- Napalm sends `SetFire` scaled by `Gun.DamMulFlamethrower()`.
- Electro goes through `ElectroChain` with a 4-unit reach, `missileFake`, and `Commander.ElectricMul()`.
- Piercing, from either the gun or `setup.piercing`, uses `HitMonsterInFrontDist` along `transform.forward` over the gun's range. This works because the soldier has already turned to face the target.
- Everything else keeps the old `Hit` message.

Separately, `SetSpot` will call `PrintStats()`, so the data text reflects the soldier as soon as it is placed.

Tests should pin down each of these:
- A flamethrower upgrade changes the fire damage.
- An electro shot hits a second nearby monster.
- A piercing setup damages the monster behind.
- Inaccurate damage stays within its bounds over several shots.
- A boss is chosen over a nearer normal monster.
- A small magazine stops firing for two seconds and then resumes.
- The stats text shows the upgraded value after recruiting.